On the "my goods / my trucks" screen, each goods row's subtitle reads "车程：X公里(Y小时)", but X is filled with the trip's duration and Y with its distance, so users see hours labelled as kilometres and kilometres as hours. Separately, the operation-button column in both the goods grid and the truck grid is caught by the rows' custom painting, so the buttons don't appear as normal buttons. The subtitle should show distance in kilometres and duration in hours, and both grids should show their action buttons normally.

The goods row text is built with one string.Format whose template is "{0} → {1}，{2}ǀ车程：{3}公里({4}小时) …". The arguments go in as Go_region, To_region, Descriptions, then Duration, then Distance. So {3}, the kilometre slot, gets Duration and {4}, the hour slot, gets Distance. The template is right and the argument order is wrong. I'll swap those two arguments rather than touch the template. Text before 'ǀ' becomes the painted title and text after it the subtitle, and that split doesn't change. Both values are still trimmed strings, so nothing else is affected.

The CellPainting handlers for dgvSelectGoods and dgvSelectTruck skip only header cells, rows past the end of the grid, and column -1. Every other cell, the GoodsOpt and TruckOpt button columns included, goes through the custom drawing with the 15pt and 12pt 微软雅黑 fonts. That probably overwrites the button cell's own rendering. The simplest fix is an early return when e.ColumnIndex equals GoodsOpt.Index or TruckOpt.Index, so the default paint draws the button. I compare against the column's Index and not a hard-coded number so the check still holds if the columns are reordered.

I'll also drop the using for BrataLia.UIL.OverallSituation, which this file probably no longer references. A build will confirm that.

A test should pin that a goods row with a known distance and duration shows the distance before "公里" and the duration inside "(…小时)". It should also check that both grids still render a clickable button in the operation column, and that the other columns keep their custom title and subtitle layout.